The command widget that opens the panorama region editor can't be constructed through dependency injection. It has no constructor that takes the panorama region editor capability, widget category, logging, locking and dialog services, and nothing that registers it under its Sidexis widget id. It should be built from its dependencies like other command widgets, so it can be registered and used from the volume adjustment UI.

Right now OpenPanoramaRegionEditorCommandWidget derives from CommandWidgetModelBase<IMediaFrameModel> and overrides IsReadyForContext. That check accepts a context only when the base agrees and the frame is an IMediaFrameVolProjection. The class is partial, and no constructor is visible here, so I'll need to check the other part for any existing construction path. The command will need the panorama region editor capability to open the editor, a logger, an ILocker, and an IDialogService, probably to show a message when the frame can't be locked. I'll take all of these through one constructor and pass SidexisWidgetIds.OpenPanoramaRegionEditor plus the injected WidgetCategoryModel to the base. That needs the widget contracts, the read/write lock service contracts, and the Sidexis widget contracts namespaces. I'll inject ILoggerService and call GetLogger(GetType()) so the log source matches the concrete widget type. I'm not injecting a ready-made logger, because other classes here also take ILoggerService.

On the capability side, PanoramaRegionEditorCapability gets an explicit constructor that stores its services and subscribes to PatientRegistrationChangedEvent on the UI thread. It also gets a settable IsUsedAsTool flag, probably so the widget can mark tool-style use. A few unused usings in neighbouring volume-adjustment files can go. A test should build the widget with fakes and check its id. It should also check that IsReadyForContext rejects a media frame that isn't a volume projection.